The test for the manual sales invoice (menu 0600107, saved with F2) types its totals into the total field as fixed text written with a comma for thousands and a point for decimals. Under another culture, such as Spain's, the field probably reads that text differently, so the test checks the wrong amounts. It also never checks the VAT that gets saved, and with a base of 100 the VAT has no cents to get wrong. The test should pass in any culture and should prove that the saved VAT, cents included, is right.

Today the test fills one line with a base of 100 and VAT type Z1. It types "00,000,120.00" and then "00,000,121.00" into objZalvovexMaskedEditTotal and presses F2 after each. It expects the first to be refused and the second to be saved. It then checks that IMFRA's IMPMORIGEN is 121 and that the IMFRA1 line reads "100.00 Z1". The typed totals are literal strings that assume a point for decimals and a comma for thousands. In a culture that uses the opposite separators the masked edit probably takes those characters another way. The refused/saved pair then tests something other than what the comments say, or it fails for reasons that have nothing to do with the invoice logic.

I want the typed text to match how a user in the running culture would type it. So I keep the totals as decimals and format each one with the mask-shaped pattern "00,000,000.00" through decimal.ToString. In .NET the comma and point in a custom format stand for the culture's group and decimal separators, so the text comes out right wherever the test runs. Replacing the separators by hand or forcing a fixed culture on the thread would also work. Hand replacement duplicates what the framework already knows. Forcing a culture hides exactly the situation I want covered, the application running as it does for its users. Other tests are also moving toward culture-aware text, for example the report hours formatted with "0.00".

The base of 100 is a weak case. Twenty-one percent of it is 21, a whole number, so a fault in decimal handling of the VAT would never show. I raise the base to 120, which makes the VAT 25.20 and the correct total 145.20. The "one short" total becomes 144.20, so the refusal still tests a gap of exactly one unit. The first attempt must still save nothing and the second must save one invoice.

The saved invoice now has to read 145.2 in IMPMORIGEN, and the IMFRA1 line has to read "120.00 Z1". The expected values and the trailing comment about 145.20 are updated to match. The header comment of the test also needs to mention the VAT it now checks. The "120.00" text comes from the database concatenation, not from .NET, so it does not depend on the client culture. The earlier "100.00" expectation already assumed that.

One check is new. The sum of IMPIIM in IMFRA11 for that invoice (B2F, series ZP, number 7) must be 25.2. That pins down that the VAT rows are written and that their amount keeps its cents. Summing also covers the case where the VAT is split over more than one row. I should confirm that IMFRA11 is where this screen stores the invoice's VAT amounts, and that Z1 is set up at 21 % in the test data.